The main launcher shell builds its menu tabs, but the pages behind them don't behave as pages. Their appearing logic never runs. The loading screen doesn't move on to the module menu, and the module list and settings don't refresh when shown. The shell also breaks when it is created without a navigation service. Menu pages should run their lifecycle normally, and the shell should start even when no navigation service is passed in.

Right now GetDefaultMenu creates a page for each menu entry, such as the loading, items or settings page, and then wraps only that page's Content in a new ShellContent. The page object is thrown away, so Shell never sees it. Its OnAppearing override and any appearing command bound in XAML never fire. That is why the loading page can't send the user on to the items page, and why ItemsViewModel.OnAppearing and the settings view model's refresh never run. The fix is to give each ShellContent the page itself as its content. I'll declare n1 as a Page, starting at null, rather than as a throwaway ShellContent. Copying Content over more carefully wouldn't help, because the lifecycle belongs to the page and not to its content.

GetDefaultMenu, which the constructor calls, uses _appNavigation, so a null argument has to fall back to the instance registered with Locator. The SQLite and menu-response usings look unused here and can go. A test should check that each shell section's content is a Page instance and that its appearing logic runs when the tab is shown.